The code that builds the sample surface grid uses the names d1 and d2 for the horizontal coordinates and x for the height. This misleads anyone reading it. The names should match the Position's x, y and z axes, so the mesh generation is easy to follow and check.

Inside the nested loops over j and k, each vertex gets two grid coordinates. Each is the step dx/(discreet - 1) or dy/(discreet - 1) times the loop index, minus 2. The height is 3·exp(-3d1² - 3d2²). These go into new Position(d1, d2, x). The value called x is really the height, and it is passed as the third component, which makes the call look like a bug when it is not. I rename the values to x, y and z so the names follow the Position argument order. The arithmetic and the order of vertex creation stay exactly as they are.

This is part of a wider naming cleanup. Other files fix SqaredDistance to SquaredDistance and heigth to height, so callers of the edge method have to change along with it. A test only needs to confirm that the generated vertices have the same positions as before, for example that the grid point nearest the origin gets a height close to 3.